When the playlists are listed again, for example after the list is refreshed while connected, the active-playlist marker does not come back properly. The same playlist staying active can lose its "* " marker, and another playlist can get part of its name cut off. After a fresh listing, the active playlist should be marked and every other name should read in full.

The handler for the listing count (the "400" line) clears `playlists.Items` and adds one empty row per playlist. It leaves `activePlaylist` set to the index that was marked before. The rows that carried the marker are gone, but the code that handles the active row (the "402" line, as far as I can tell) probably still trusts that index. If the same index becomes active again, it probably thinks the marker is already there and skips it. If another index becomes active, it probably strips a "* " prefix from a row that never had one, which cuts the first characters off a real name. The fix belongs where the rows are cleared: I reset `activePlaylist` to -1 next to `Items.Clear()`, so the stale index goes away together with the rows it pointed to. Patching each place that reads the index would be harder to keep correct.

The existing reconnect test is a good place to pin this down, because Jazz is already marked at index 1 there. The test then lists the playlists twice more. In the first listing Blues is active at that same index, and the list must read "Rock,* Blues". In the second listing Pop is active at index 0 and comes before Blues, and the list must read "* Pop,Blues", with no name shortened.